In the validation controls, the handler that saves the fragment sequence viewer as an image stores the chosen file's extension in a variable called `fileDir`. The name suggests a directory, which misleads anyone reading or changing the save logic. Rename it so it says what it holds, and leave behaviour unchanged.

Once the save dialog returns, the handler takes `dialog.FileName`. It calls `System.IO.Path.GetExtension` on it and falls back to ".tiff" when that returns null. The result is passed to `fragmentSequenceViewer.SaveImage` as the image format, along with the viewer's actual width and height and a dpi of 300. The comment above already says the format is the file's extension, yet the local is named `fileDir`. That invites someone to treat it as a path or to pass it where a folder is expected. I will rename it to `extension` and update its one use in the `SaveImage` call. Nothing else references this local, so no other code needs to change.

This is a pure rename, so output files, dimensions and the confirmation message stay the same. I am not touching the null fallback here. `GetExtension` probably returns an empty string rather than null for a name without an extension, so the fallback may rarely apply, but that is worth a separate look.